This ecology form no longer builds against the current measurement API. Measurement types and visit sequences now go by new names, and saving or validating a plot measurement takes an extra argument. The form still uses the old Succession type, the Sequence01/Sequence02 visit values and the one-argument save and validate calls. It needs to compile again and to read, save and validate the succession history measurement for both the current and the previous visit.

The form's cached PlotMeasurement property, OnSave, OnValidate and SetupComments all pass PlotMeasurementType.Succession. SetupComments also asks for SiteVisitSequence.Sequence02 and Sequence01. The sibling forms are moving to short type codes: SuccessionHistory becomes SH, the interpretation form's Succession becomes SI, and Shrub becomes SHRUBT. Visit sequences become Current and Previous. Save and validate now take a second argument, which every other form passes as null. This screen deals with succession history, so SH is the right type here rather than SI, even though the old name was Succession. I'll use SH everywhere in the form so the cached property, the save and validate calls and the comments all work on the same measurement.

For the visits, Sequence01 maps to Current and Sequence02 to Previous. The succession history form makes the same One/Two to Current/Previous swap, so I'll follow it. The local variable names still say Sequence02 and Sequence01, which is misleading now; renaming them is optional tidying. For the new save and validate argument I'll pass null, as the sibling forms do, rather than guess a visit. What null means to the global store probably needs a look. A test should check that the form's comment sources pick up the SH measurement for the current and the previous visit, and that save and validate run against SH.